The property entity classes (shear panel, rod, spring/damper and others) still refer to enum members, resource locations and type names that no longer match the shared enumeration and resource libraries they are meant to build against. Examples are old EntityType, PropertyDimension, ResultGroup and UnitsType members and a local Properties.Resources. They need to compile against the current shared definitions, with each property reporting the right entity type, dimension, result groups and units. Otherwise reporting and unit conversion for these properties are broken or wrong.

The shear property class claims to be two-dimensional through PropertyDimension.Dimension2D, even though its comment says the entity type is the shell one. It returns EntityType.PropShellMain and FemPropertyType.Shear, and takes its description from a local Properties.Resources.Prop_Shear. Its field tables describe the six values with ResultGroup members such as Time, DensityPerArea and Dimensionless, and with UnitsType members such as UnitlessNastran and SurfaceDensity. These names belong to an older vocabulary. The shared enums now expose TwoD, Shear, ShearPanel, General, Mass, Coefficient, Dimensionless and NonstructuralMassArea.

I will rebind each reference to the current member rather than add aliases or shims in this project. Aliases would keep two vocabularies alive and hide mismatches. The EntityType enum probably sits in DALTEDOR.Collections.Collections.Entity, so I need that using. The description resource comes from SharedResources.Properties.Resources, fully qualified so it does not resolve to a stale local Properties class. The shear entity type becomes EntityType.Shear. The old comment about a shell entity type may no longer hold, and it still needs a look.

The same rename has to go through the rod, spring/damper and beam shape classes. That covers the SpringDampDirection to SpringDamperDirection rename, OneD, and the rod unit names. The array lengths must stay aligned with ShearValuesNames, because GetFieldName and the field lookups index them in parallel. A test should check, for each property, that the result group and units arrays have one entry per field name, and should pin the reported Dimension, EntityType and Type values.